In PeripheralDosing.PDosingBuff, the two buff containers are held in local variables called `buff` and `buff2`. Those names don't say which container does what. The locals should be named after the effect each one applies, so the method is easier to read and maintain. Behavior must stay exactly the same.

PDosingBuff returns early when the player is null. Otherwise it builds two BuffContainer objects and passes each to player.AddNewBuff. The first has the id "melvotec_peripheraldosing_gravity_buff" and the second has "melvotec_peripheraldosing_overlay_buff". Both set loseOverTime to true. Their locals are `buff` and `buff2`, so a reader has to find the id strings to tell them apart. The numbered suffix also invites mistakes if more buffs are added later.

I'll rename the locals to gravityBuff and overlayBuff, matching the ids they already carry. I'm changing only local variable names. The ids, the container contents, and the order of the AddNewBuff calls stay as they are, so nothing outside this method depends on the change. I considered pulling the ids into shared constants but decided against it, because that is a wider change than readability needs. No new test is required. Any existing check that both buff ids are applied to the player should still pass unchanged.